The DataTypeValue integer members are named inconsistently across the tools. Some code uses UNSIGNED8/INTEGER8, some uint8/int8, some Integer8/Unsigned8, some INTEGER_8. The scope and sensorless models should all refer to one naming scheme, so the code reads consistently and builds against a single enum definition.

In the scope model, the switch that parses a sync value with `fromBase` still refers to UNSIGNED8 through UNSIGNED64 and INTEGER8 through INTEGER64. Each case converts SyncValue with the parse of matching width: ToUInt64 for every unsigned width, then ToSByte, ToInt16, ToInt32 and ToInt64 for the signed ones. The sensorless models use at least three other spellings. Once DataTypeValue settles on UInt8..UInt64 and Int8..Int64, every one of these switches has to follow, or the project does not compile. A string-based mapping or aliases would hide the inconsistency rather than remove it, so I rename the case labels in each place and keep each case body as it is.

The case groupings and the default branch stay exactly the same, so parse results should not change. The file that still maps to MCLIB_NET.EDataSizeManaged and EMonitoringStateManaged by upper-case names moves to that library's PascalCase names in the same pass. A test should check that each width still takes its matching signed or unsigned parse, including negative signed values and hex input.